On an emitter with Loopback enabled, a particle that reaches its last keyframe with no lifetime left, meaning zero or negative, restarts at keyframe 0 and keeps going. Such a particle should be finished and removed, not looped back, so that expired particles do not linger.

NextKeyFrame checks whether the particle's KeyFrameIndex has reached the last keyframe. If Loopback is off, or there are fewer than two keyframes, it returns false and the particle ends. Otherwise it resets KeyFrameIndex to 0 and ElapsedTime to 0 and keeps the particle alive. Nothing in that branch looks at the particle's LifeTime, so a particle with no life left can loop again. I'll extend the termination condition so that LifeTime <= 0.0f also returns false. I'm using <= rather than == so that negative values count as finished too.

The same NextKeyFrame logic appears in many layer updaters, and every copy needs the same guard. One copy inverts the condition (Loopback && Length >= 2), so there the check becomes LifeTime > 0.0f. I'll also update the comment in this copy. A test should cover a looping emitter where a particle with LifeTime 0 at the last keyframe returns false. It should also check that a particle with positive LifeTime still wraps to keyframe 0 with ElapsedTime 0.